The data configuration form misbehaves when it is run on Mono rather than Windows. Paths are built with a hard-coded backslash, so on a system that uses "/" the help file, the chosen data file and the checks on files to update all point to the wrong place. In the file list, deleting the last row can leave the grid's current row beyond the end of the table. The Delete button can also stay enabled when the list is empty, including right after loading a data file with no entries. The form should build correct paths on any platform and offer Delete only when there is a row to delete.

Right now FullPath checks whether strPath ends with "\" and appends "\" when it does not. Every path the form builds goes through it: the help namespace next to the executable, strRootDirectory taken from the loaded data file, the "start" name swapped into a chosen folder, and the File.Exists check that joins strRootDirectory with the relative name in txtUpdatingFile. On Windows this works. Under Mono on a Unix-like system the separator is "/", so a folder such as "/tmp/x" turns into "/tmp/x\" and the joined names point nowhere. The tests also expect strDir & "\start.dat", which only holds on Windows.

The fix belongs in FullPath itself, because every caller relies on its promise that the folder ends with a separator. I will use System.IO.Path.DirectorySeparatorChar for both the EndsWith check and the appended character. Switching each caller to Path.Combine would also work, but it means touching every concatenation site and changes a helper the rest of the form already trusts. I also want to rewrite the comments that mention "backslash", along with the Czech header, so they describe the separator. The examples like "C:\App\" can stay, since they are Windows cases. The relative names the user keeps in the grid, such as "lib\x.dll", are a separate question that I am not addressing here.

The delete path has its own problem. After a row is removed, the code picks the new current row: if oFiles.Rows.Count <= intPosition it moves to Count - 1, otherwise it stays at intPosition. On Mono the DataGrid can keep CurrentRowIndex past the end of the table and ignore the assignment, and then ShowActualFilesRow reads the wrong row. Before assigning, I will check whether dgrFiles.CurrentRowIndex >= oFiles.Rows.Count. If it is, I will call SetDataBinding(oDS, "UpdatingFiles") again so the grid resyncs with the table, and only then set the index. I limit the rebinding to that case so the ordinary path is left alone on Windows.

Delete enablement is the second issue. When a data file loads, the code sets bttDeleteUpdatingFile.Enabled from dgrFiles.CurrentRowIndex >= 0. A grid bound to an empty table can still report row 0 as current, so Delete is offered with nothing to delete. I will base it on oFiles.Rows.Count > 0 instead, since that reflects the data directly. The delete handler never re-evaluated the button either, so after removing the only row it stayed enabled. I will set it from the same condition at the end of the handler, next to bttSave and bttSaveUpdatingFile.

For edge cases: deleting the only row gives Count 0. The current-row branch is probably skipped then, and if it is not, the guard runs for any current index from 0 up, before the final enablement line applies. A drive root like "C:\" already ends with the separator on Windows and is left as is, and "/" on Unix behaves the same way.

For tests, I will change the expected "start.dat" and "start.config" paths to use Path.Combine so they pass on both platforms. I will add one case that loads a data file with an empty list and asserts Delete is disabled. I will add another that deletes the last of two rows, checks that the remaining row is shown, then deletes it and asserts the list is empty and Delete is disabled. The file-list test should pick "other.txt" through the find dialog instead of typing the name, so it exercises the real root-relative path and the Exists check.